Importing a budget transfer spreadsheet books nothing against the right budget codes. For every row, the charge-side and credit-side lookups ask for a budget code using an empty record instead of the row that was just read. That row holds the charge and credit amounts the transfer depends on. So the code id that comes back never matches the spreadsheet, and the transfer is either skipped or posted to the wrong code. The same mistake shows up in the budget increase/reduction import. Each row's actual data must drive the lookup so imported movements land on the correct budget codes.

Right now the transfer import reads the sheet from index 1, skipping the header. Each row goes through codigoPresupuestalManagement.RegresaStructura into a lecturaArchivoCSV nested in CodigoPresupuestalManagement. Rows with vCargo > 0 and vAbono == 0 go to estructuraArchivoInicialCargos, and the opposite case presumably goes to the credits list. In the later loop, though, both BuscaCodigPresupuestal calls get a freshly constructed CodigoPresupuestalBc.lecturaArchivoCSV rather than estructuraArchivoInicialCargos[i] or estructuraArchivoInicialAbonos[i]. Since that record carries no row data, the id is probably 0 or some constant. Either way the idTransferenciaLocal > 0 branch cannot reflect the actual row.

The lookup's parameter type is the lecturaArchivoCSV nested in pymeClient.Bc.ContabilidadGubernamental.CodigoPresupuestalBc, but the lists hold the type nested in CodigoPresupuestalManagement. That mismatch is probably why an empty instance was passed: the real elements don't fit the call. I'll switch frmCarga and both lists to the Bc type and build each record with codigoPresupuestalBc.RegresaStructura. The elements then pass straight into BuscaCodigPresupuestal. I prefer this to mapping between the two types at the call site, because a copy step would duplicate every field and could drift. The existing bounds checks, i < estructuraArchivoInicialCargos.Count and i < estructuraArchivoInicialAbonos.Count, stay in place, so uneven charge and credit counts still index safely.

The increase/reduction import has the same pattern with ListaAmpliacion and ListaReduccion indexed by posicionCsv, so it needs the same change. A third spot passes an empty record where bc.RegresaStructura(lista_one[i]) belongs. I still need to check that the Bc-side RegresaStructura fills vCargo and vAbono exactly like the Management version, because the charge/credit split relies on those fields. If nothing else uses the Management nested type, it can probably go later.

A test should import a sheet whose header row is ignored, with more charge rows than credit rows. It should confirm that each lookup gets the matching row's data, that charges and credits each resolve to their own codes, and that the shorter side stops at its count without an index error.